The registration request does not talk to the server. It always reports success with a fixed reply, so a failure is never seen and the real registration result is never used. The request should carry out the actual registration for the current ID. On failure it should end in an error state with the usual HTTP error text. A second request class never starts its worker thread, so it never runs and needs fixing too.

Right now the registration request's `run` sets `regist_` to a hard-coded UTF-8 "OK\n100" and moves straight to `STATE_FINISH`. It never calls the server. I want it to call `AppData.getInstance().cgiRegist(getCmId().ToString(), "0")` and store the result in `regist_`. If that throws, I catch it, set `error_` from `getHttpErrorText()`, and move to `STATE_ERROR`, which probably matches how the sibling requests report failures. Either way `th_` is cleared at the end. The other request class takes a `url` in its constructor and resets `connected_`, but it never starts its thread, so its `run` never executes. I'll create `th_ = new Thread(run)` and start it in the constructor.

I still need to check `cgiRegist`'s return type against `regist_`, and whether the "0" argument is right. Tests should cover both paths: a successful call ends in `STATE_FINISH` with the server's bytes, and a thrown exception ends in `STATE_ERROR` with the error text set. In both cases `th_` should end up null.